The stored procedure designer builds its error-code OUT parameters by calling methods on ColumnEntry that have one-letter names (l, d, j). Nobody reading or maintaining that code can tell what those calls do without opening the class. The ColumnEntry members should be renamed to names that describe what they do, and every caller should use the new names, so the designer code reads plainly.

In this file, the SQLSTATE parameter is built by taking an object from ObjectFactory, casting it to ColumnEntry, and calling l with ActionResult.SqlStateType, then d with 5, then j with "'00000'". The DB2 SQLCODE parameter gets only the l call, with ActionResult.SqlCodeType. On ColumnEntry, l stores the type descriptor in a public field named a. d sets Length and j sets DefaultValue. The doc comments on those methods already say what each one does; only the names are opaque. I am renaming them to SetDataTypeDescriptor, SetLength and SetDefaultValue, renaming the field a to dataTypeDescriptor, and renaming m to ActionFlagName.

I am keeping these as methods rather than switching callers to the Length and DefaultValue properties. That makes the rename purely mechanical, with no change in behavior, and keeps the casts and the order of calls exactly as they are. Because the field and methods are public, every reference has to change in the same pass, or the build breaks. That includes the DataType and ActionFlag properties, the data type UI, the code that collects returned columns, and the table designer. No separate test is needed. The build is the main check, and generating the error-code parameter declarations should produce the same text as before.